The formula-function entry points pass their evaluation context around as an `OrderLine`. That name says nothing about what the object is: the context of the formula cell being evaluated. The context type needs a name that matches its role, applied everywhere it is used, so the evaluator code is easier to follow and harder to misuse.

In this file, `AddSubscriber` overrides a base method and forwards to `CreateJToken`. `CreateJToken` hands its `state` argument straight to `ProxyBase.CheckSetupPage` together with the script, core, manifest and argument count. The parameter is typed `OrderLine`, but it is really the formula cell context, and other function classes use it the same way (median, lookup and match variants). Because `AddSubscriber` and `ReadResolution` are overrides, the parameter type has to agree with the base declaration. Renaming it in one place would break compilation everywhere else.

So I am retyping the context as `TFormulaCellContext` across all overrides and helpers, including `CheckSetupPage` and the base class, which probably still need a look. This is only a rename. No logic changes: the error short-circuit on `TFlxFormulaErrorValue` stays the same. There is nothing behavioral to test. The check is that the whole project builds and the existing formula-evaluation tests still pass.